The class still depends on two native imports: GetAsyncKeyState from user32.dll, and RechneFontLaenge from the separate zenlalixPrintingA.dll. Wherever that printing DLL is missing, or where P/Invoke into user32 is not wanted, text-width measurement and Ctrl-key detection fail at runtime. Both should keep working with the same signatures for existing callers, without either native import.

Today GetAsyncKeyState is a raw P/Invoke into user32.dll that returns a short with the high bit set while a key is held. RechneFontLaenge is an ExactSpelling P/Invoke into zenlalixPrintingA.dll, with its strings marshalled as ANSI. Callers terminate the font name with a NUL because the native side expects a C string. I want to keep both signatures so no caller changes. If only the Ctrl key (17) is ever asked for, GetAsyncKeyState can be answered from Control.ModifierKeys: it returns short.MinValue (negative) when Ctrl is down and 0 otherwise. Callers that test for a negative result keep working. Any other key code now reads as not pressed, so I still need to confirm nothing passes a different vKey. This reads the modifier state WinForms sees rather than the raw async state, which should be close enough for these call sites.

For RechneFontLaenge I forward to zenviTix.Win32Support.RechneFontLaenge, which I have to make sure exists with the matching parameters. A managed font lookup would not match a name ending in '\0', so I strip trailing NULs. A test should check that the width for a given text, height and factor matches the old results, and that a NUL-terminated font name and a plain one give the same width.